The enemy test is too loose. It only checks that "enemy Enemy" shows up in the look output. Its approach check accepts an enemy that merely sits slightly left of x=4. The test should instead check the enemy's real type, position and health. It should also check that each melee-type enemy actually reaches the player, since the shooter keeps its distance.

Right now the test spawns the enemy at x=4, looks, waits 4.5 seconds, and then asserts that the player is hurt and that either State.IsNear holds or the enemy's x is below 4. Any tiny drift passes that second check. The look check only matches "enemy Enemy". It never confirms the concrete class, the spawn coordinates or the hit points. I'll build the expected line from e.GetType().Name, the spawn position (y is 3 for type 3 and 0 otherwise), and "hp e.Hp/e.Hp", so a wrong subclass or wrong health fails.

For movement, I'll step Host.Frame() 270 times and track the smallest horizontal gap between the enemy and Player, starting from 4. A single end-of-wait snapshot can miss an enemy that lunges in and backs off, so the minimum is the better measure. The test then requires the gap to drop below 3, except for type 2, the shooter, which is expected to keep its range. The hurt assertion and the kill/wave-count checks stay the same. I should confirm that 270 frames covers about the old 4.5-second wait at the host's frame rate.